When converting old records to the new format, an error partway through leaves the app stuck. If a conversion throws (a save fails, or a file move fails), the progress window stays on screen and the main tab pages stay disabled, so the user cannot get back to work without restarting. The progress window should always go away and the tabs should always be re-enabled once the conversion loop ends, whether it finishes, is aborted by the user, or stops on an error. The per-record behaviour of the conversion should not change.

Right now the legacy-record conversion shows a progress form, oProg, centred on screen. It then loops over oldRecords. For each record it updates the form's text and progress bar, pumps messages with Application.DoEvents, builds a Measurement through LegacyDataUtil.GetMeasurementRecord, saves it as a .ci110 file under pPath, and then moves each of the record's original files that still exists into bPath. Only after the loop does it call oProg.Hide() and set Program.MainForm.tabPages.Enabled back to true. Presumably the tabs were disabled somewhere earlier in this method, so they stay disabled until that line runs.

The problem is that the cleanup runs only on the normal path. If GetMeasurementRecord, Measurement.Save or any File.Move throws, control leaves the loop straight away. Both the Hide call and the re-enable are skipped. The user is left with a progress window that will never update again and a main form whose tabs are dead. A user abort is fine today, because it just breaks out of the loop and falls through to the cleanup. It is only exceptions that strand the UI.

The fix I want is to wrap the whole loop in try/finally and move the cleanup into the finally block. I don't want to add a catch here. Swallowing the exception would hide the failure, and whoever calls this, or a global handler, probably already reports errors. I only want to guarantee the UI is restored, then let the exception continue as before. I'll also switch from Hide to Close. A hidden form that is never shown again is just a leaked window that keeps its handle. Close disposes a modeless form opened with Show, which is what this one is. Nothing after the loop uses oProg again, though I should check the rest of the method to be sure.

The line that sets AlreadyPromptedForOldRecords to false stays after the try/finally, so it still runs only on the normal path. When an exception is thrown, the flag keeps whatever value it had. I'm not changing that, since it controls whether the user is prompted again, and that is a separate decision. The per-record ordering also stays the same: save first, then move the originals. A failed Save therefore leaves that record's files where they were. A failing File.Move partway through a record can still leave some of its files moved and some not. That behaviour already exists and this change doesn't try to fix it. The existing note that the progress text counts from record 0 also stays as is.

Beyond that, nothing else needs to change. The loop body just moves one level deeper inside the try. It helps to add a short comment saying the window is closed and the tabs are re-enabled even when a conversion throws, so no one later moves the cleanup back out of the finally.

A test should make Measurement.Save or a File.Move throw on some record in the middle of the run. It should then check three things: the progress form is closed, tabPages.Enabled is true, and the exception still reaches the caller. It should also confirm that the failing record's source files stay in place when Save is what throws. A second case should cover a user abort, checking that the form closes, the tabs come back, and AlreadyPromptedForOldRecords ends up false. A third case should cover a normal full run, checking the same cleanup plus the expected .ci110 files in pPath and the originals moved to bPath.